When a takeaway (paket) customer's phone number is looked up, the customer's past orders should appear. Right now, once an order has been paid and its bill closed, it disappears from that customer's order history. If all of a customer's orders are closed, the lookup may also fail to bring back the customer's name. Closed orders should stay visible in the recent orders list. Only cancelled ones should be left out, so that staff can see what the customer ordered before.

In `PaketServisi`, the customer lookup `MusteriBulAsync` builds its recent orders from `Adisyonlar`. It keeps only `SatisKanali.Paket` bills that match the customer, either by `MusteriId` or by a phone fragment (`son2`) contained in `MusteriTelefon`. It also excludes both `AdisyonDurumu.Iptal` and `AdisyonDurumu.Kapandi`. Excluding closed bills is the problem, because a finished, paid takeaway order is exactly the history a cashier wants to see. Only open bills come back, so the list is mostly empty for returning customers. If the name is derived from these bills when there is no stored customer record, it probably goes missing too. That needs a look. The fix is to drop the `Kapandi` condition and keep the `Iptal` exclusion. Adding a separate query for closed bills would be redundant, because without the `Kapandi` condition the existing filter already expresses "everything except cancelled".

The test should cover the full flow through `MasaSatisServisi`. It saves a paket order with a name and a spaced local phone number, pays the whole total by card, and closes the bill. It then looks the customer up with the number in `+90` format, which also pins down that the phone matching tolerates different formatting. It asserts that the name is "Ayşe" and that `SonSiparisler` holds exactly that one `AdisyonId`. Including open bills is unchanged. Whether ordering or a limit on recent orders behaves well with more history still needs checking.